Resizing a packed 8-bit RGB image with the resize tool while raising the bit depth to 16 bits needs dedicated coverage. The result must keep red, green and blue as separate 16-bit channels at the same pixel positions, with each value scaled up from its 8-bit source. If channels get swapped, collapsed or misplaced during depth promotion, colour images come out wrong, and that is easy to miss. I want a regression test that pins this behaviour for a small image whose dimensions stay the same, so only the depth change is exercised.

The test suite already builds images from a DMImageDescription with MakeDim and writes raw bytes through ImageTests.Write. I don't know of a case that checks a multi-channel image through ResizeTool with a new bit depth. I keep the geometry unchanged at 2 × 2 so that interpolation cannot blur the values, and set NewBitDepth to 16. That way any mismatch comes from how channels and depth are handled, not from resampling. The input is packed RGB: three 8-bit channels tagged eChan_R, eChan_G, eChan_B at byte offsets 0, 1 and 2, an x increment of 3 and a y increment of 6. Filling it with bytes 10 through 21 gives every sample a distinct value, so a swap or offset error shows up.

The tool runs inside UiThread.Run, since it is probably UI-bound, and I read OutputImage back out. I avoid hard-coding the output layout. Instead I read each channel's MemoryOffset.BytesInc and each dimension's MemoryIncrement.BytesInc from the output description. This keeps the test valid whether the tool packs or plans the 16-bit output. For each pixel and channel I assert that the Resolution is 16, and that the ushort at the computed address equals the source byte shifted left by 8.

The expected value assumes the scaling is a plain left shift, not a replication such as v × 257. If the tool scales differently, I will need to check its promotion code and adjust the test to match. Channel index c in the output should still map to R, G, B in order. I probably also want to check ChannelTag, but position is the main concern. The test uses unsafe pointer access through MemoryAccess, which the test project likely already allows. Nothing else needs to change.